The UI test classes each carry their own copy of the same user steps: reaching the offline Main window, clicking the centre of a drawn element, stepping until a text appears, and stepping until a scene loads. The level-end tests have their own text wait and a hand-written scene-loading loop, and these differ slightly from the others (step limit, whether they assert). I want these steps shared across the menu, mission, account and level-end tests so they all behave the same, and so new areas can reuse them without copying loops again.

LevelEndTests derives directly from GameTest. It defines a private WaitFor that steps up to 500 times until a text is drawn and then asserts with GUI.Describe(). The return to the menu is an inline loop of up to 500 steps checking Application.loadedLevelName. MissionTests, MenuTests and AccountTest have their own versions of the same things, and each differs a little: AccountTest's WaitFor returns a bool after at most 200 steps, and MissionTests' ReachScene also waits 0.5 s afterwards.

I am adding an intermediate UserTest between GameTest and these classes. It holds ReachMain, ClickCentre, WaitFor and a MissionsDone helper. WaitFor follows the AccountTest form, returning a bool, because some callers want to check for a toast rather than fail at once. For LevelEndTests this means removing the private WaitFor, wrapping each call in Assert.True with GUI.Describe() so a failure still prints the drawn GUI, and replacing the menu loop with ReachScene("Menu"). The existing Assert.Equal on loadedLevelName stays after it. The shared ReachScene probably does not include MissionTests' 0.5 s wait, since its callers now add Engine.Wait(0.5f) themselves. The level-end test asserts the scene name straight away and does not need that wait.

One thing to watch: the text wait here drops from 500 steps to the shared 200, about 4 s by its comment. The "You made it!" box and the highscores popup after the server round trip must still appear within that limit. I will run the online-record test to confirm it passes unchanged, with the score, record text, tabs and own-row marker all still asserted.